The fighting game's round and drawing code is hard to read because of misleading local names. When a round ends, `w` holds the loser, even though a few lines earlier `w` holds the winner. The round bonus is stored in a variable called `hp`. The skyline array `bh` holds building x positions, not heights. The fighter drawing copies values into second names for no reason, and the champion banner spells out every tuple type in full. Please make these read plainly, with names that say what the values are. Gameplay, scoring and visuals must stay exactly the same.

The KO phase and the round-end resolver both use a local called `w`, but for opposite fighters. In the KO tick, `w` is `_youWonRound ? _you : _cpu`, the winner, who gets the Win pose once `_pt > 0.8f` and they are grounded. In the resolver, `w` is `_youWonRound ? _cpu : _you`, the loser, and `s` is the winner. That code needs a comment just to say which is which. The loser gets knocked down or dazed, and the winner's `Wins` goes up. I'll rename these to `winner` and `loser` in both places. Then the part of the comment that only decodes the letters can go. The note about wins carrying across rounds because StartRound never clears them still says something useful, so it stays.

In the same resolver, the round bonus is built as 300, plus `(int)_you.Hp * 5`, plus `(int)_timer * 10`, and stored in `hp`. That reads as if it were health, right next to real uses of `Hp`. Calling it `bonus` fits both the Score addition and the "+" banner text. The worked example in the comment (830) does not change, because the formula does not change.

In the fighter drawing, `bob` is computed near the top and only later copied into `up`. `lean` is computed and later copied into `torso`. The copies add nothing. I'll compute `up` and `torso` directly under their final names and drop the copies. I need to check two things. First, nothing between the original declarations and the copy sites still refers to `bob` or `lean`; the legs block sits in that range, so it needs a look. Second, declaring `up` earlier must not clash with anything named `up` in the down-and-out branch that returns early. The compiler will catch either mistake. Values and evaluation order stay the same: `up` still depends only on Idle/Block and `_anim`. `torso` still uses the Hurt/Daze/Special rule, and the Daze override with `Mathf.Sin(_anim * 5) * 1.2f` still follows it.

In the skyline, `bh` looks like "building heights", but each height is `h = 22 + (i * 37) % 18`. The array only supplies `x0`. Renaming it `buildingX` removes that misreading.

The Champion banner passes four `new System.ValueTuple<string, Color32>(...)` arguments to `Pix.Banner`. Tuple literals such as `("CHAMPION!", Pix.C(...))` convert to the same type, so the call gets shorter without changing meaning. This assumes the project's language version accepts tuple literals and that `Banner`'s parameter really is a ValueTuple of string and Color32. Probably it is, since the existing calls build exactly that, but I'll confirm it compiles. I'm leaving the other phases' banner calls alone unless they use the same verbose form.

Nothing outside this file should depend on these locals, so no callers change. Since this is meant to be a pure refactor, a test should check that nothing observable moves. The round-end score for a known Hp and timer should still come out as 300 + 5·Hp + 10·timer. On a KO, the loser should still enter Down with Vy 90, Y at least 1, and Vx equal to the winner's facing times 60. On a timeout, only a grounded loser should be dazed. The winner should take the Win pose only after `_pt` passes 0.8 and they are grounded. The champion banner text should be unchanged.